The budget module has no management-control report. Users need to refresh the actual revenue, cost and hours recorded on the open project budgets for a chosen period, optionally limited to one customer or supplier. They also need a list of the sales and purchase invoice lines behind those figures, filtered by period, customer/supplier and article. Each line should show the order, delivery note and invoice it comes from, and optionally what is still unpaid on the invoice. Today this comparison of budget against actuals has to be assembled by hand.

The Budget class already handles single budget rows. A Budget built from a Budget_Chiave loads one row, and it already has GetRicavoConsuntivo, GetCostoConsuntivo and GetLavorazioniConsuntivo to compute actuals and Salva to write them back. What it cannot do is work across many rows at once. There is no entry point that takes a period and a customer or supplier and refreshes every matching budget, and nothing lists the underlying invoice lines. I am adding two functions to the class, grouped under a region for management control.

The refresh reads BU_BUDGET for rows that are not closed and whose period overlaps the requested one. That means BU_DATASC is on or after DaData and BU_DATAIN is on or before AData, so a budget that only partly falls in the range still counts. When CliFor is given, it must match either BU_CLI or BU_FORN, because a budget row can carry either party. I first collect the keys (project, account, description, due date) and close the connection, and only then build each Budget and save it. Loading and saving each row probably needs its own database access, and I do not want that running while a reader is still open on the same connection. Revenue is recomputed only when Attivi is set and cost only when Passivi is set. Hours are always recomputed, since they belong to neither cycle. The function returns the number of rows where Salva returned 0. CodArt is accepted for symmetry with the list function but has no meaning on a budget row, and I will say so in the doc comment rather than pretend to filter by it. The optional progress bar gets a maximum of at least 1 so an empty result does not leave it in an invalid state.

The listing runs the same query shape once per cycle. The active cycle reads FA_TFAT and FA_DFAT, takes the party from TF_CLIFAT and the delivery note from DF_TIPOBOL/DF_NUMBOL, and links the schedule through SC_RIFFATT. The passive cycle reads FF_TFAT and FF_DFAT, takes the party from TF_FORN, the note from the _ES fields, and links the schedule through SC_RIFFATTFORN. I use a half-open date range, invoice date at or after DaData and before the day after AData, so invoices dated on the last day are included even if the stored value carries a time. When VerifPagam is set, the residual is a correlated sum of SC_IMPORTO minus SC_IMPPAGATO, rounded to cents. An invoice with no schedule returns NULL there, so I rely on Conv to turn that into zero, which still needs a check.

Each reference column ends with the key of the document to open, in brackets. The order key is DF_NUMORD. A customer delivery note opens by its own number. A supplier's delivery note is stored inside its invoice, so its key is the invoice number. A line with no order or no delivery note leaves that column empty.

I pass values as command parameters through a small AddParametro helper instead of concatenating CSQL-quoted text as the selection code in BudgetProjectsWindow does. The commands here are fixed, so parameters keep date and code formatting out of the query text.

Tests should pin down several things: an invoice dated exactly on AData appears in the list; a budget that straddles DaData is refreshed; CliFor matches on either the customer or the supplier column; a supplier delivery-note reference carries the invoice key; RESIDUO is zero for an invoice with no schedule; and both return counts are correct. The Finestra parameter is currently unused, and callers should not expect anything from it.